When the node answers a balance query with an error that has no details, an empty details list, or a body that is not JSON at all (say a plain "Bad Gateway" from a proxy), the wallet does not show a usable alert. Pull-to-refresh can leave the user with no explanation. Every one of these failures should end in one readable alert: the error's own description, or the HTTP status and raw text. Refresh and busy indicators should also clear, so the screen stays usable.

Right now, on an API error from the node, both the Home header view model and the wallet list view model walk error.details with a foreach and then alert on details[0].message. If details is missing, the foreach meets null and throws inside the catch block. If details is empty, the index throws. The later handlers do not catch that. For non-error responses, the ApiException path runs JsonConvert.DeserializeObject on the body, and that fails on a body such as "Bad Gateway". One path also uses a format string with no placeholders, so its alert never carries the code or text. The wallet list also starts its refresh before Translator is assigned, so an early failure can find it null. I'll move that assignment ahead of the refresh.

I want one shared reading of these errors rather than patching each catch block by hand. It should give details safely, give a first message that falls back to the error's "what", and turn a non-JSON body into status plus raw text. Both view models call it, and the transfer flow needs the same treatment. Its alert for a 502 is "Error messsage Code: 502\nMessage: Bad Gateway", and that stays as the existing text.

The test refreshes the wallet list while a failing node serves get_tokens three ways: empty details, no details, and a 502 plain body. Two alerts should appear, one from the header and one from the list. One of them should carry "no tokens" or "Query Balance failed with: 502 - Bad Gateway." The test should confirm, in the same wait as the two alerts, that IsBusy and IsRefreshing are all false.